When a user gives one IDEN channel entry the same order number as another entry in the set, only the edited entry is re-checked. The other entry keeps a stale duplicate-order error, or never gets one. Both entries should show the clash, and both should clear once it goes away, so the grid is accurate.

Right now this view model only checks its own order value: blank or outside 1 to 16 sets the "Valid Range: 1 - 16" error through SetDataErrorForAllRadio. Nothing lets another entry ask this one to re-check itself after a clash appears or goes away. The sibling view models for individual call unit IDs and for status and message IDs are getting a matching pair of hooks, one to raise the duplicate error and one to remove it. I want the order entry to offer the same pair, RaiseErrorForOrder and CheckAndOrder. Unlike the status rows, I won't set and clear a field error here directly. The model's OrderValidation already decides whether a duplicate exists and updates every entry of the set, so both hooks call it. That keeps a single source of truth.

The range-error calls now pass hasError as ref *hasError, the same way the other view models do. That probably follows a change to how hasError is declared, which I still need to check. A test should give two entries the same order, confirm both are flagged, then change one and confirm both clear. It should also check that a value outside 1 to 16 still gets the range error.